The object-dump command in the console tool says nothing about an object that has an Animator with no flags set, so a user cannot tell it has an animator at all. Every animator should be reported, along with any flags it has. Separately, a command given bad arguments that raises ArgumentException should print "cannot do" instead of escaping the command handler.

Right now the line for each object adds its Animator only when animator.flags.Count is above zero. It then prints " flags " and the flags joined with commas. So an animator with an empty flag set looks the same as no animator, and that is misleading when I'm checking which objects can animate. I'll drop the count check and always print " animator" when the component is there. Each flag then follows as " key=value" with a space in front, so an empty set leaves only the word "animator". Spaces instead of commas also match how the other parts of the line read. A test should cover an object with an animator and no flags, and one with two flags, and check that both print exactly.

In the command loop, the filtered catch only handles IndexOutOfRangeException, FormatException and TargetParameterCountException. Reflective calls with arguments of the wrong type probably throw ArgumentException, and that currently goes unhandled. Adding it to the filter sends such input to the same "cannot do: " message. ArgumentException also covers its subclasses, such as ArgumentNullException, which is fine for user input.